Three things about accounts and seeding need fixing. The seeded admin signs in with the hard-coded password "admin"; it should take its password from the Seed:AdminPassword setting. The seeded Admin and Customer roles get a fresh random concurrency stamp every time the model is built, so the seed data never settles; it should be the same on every build. The privacy settings page is open to anonymous visitors; they should be redirected to login instead. The tests should pin down all three.

Today UserInit.GetAdmin hashes a fixed "admin" string, and the context calls it with no input. The role seeding in the Seeding folder assigns Guid.NewGuid() to each role's ConcurrencyStamp. Because HasData runs on every model build, the seed rows differ between builds, which probably makes migrations keep seeing changes. The PrivacySettings GET and POST actions have no Authorize attribute, and their doc comment admits User may be anonymous.

For the password, the context already builds the admin, so I give MovieTrackerDbContext an IConfiguration constructor parameter and pass _configuration["Seed:AdminPassword"] into GetAdmin. For the roles, fixed literal stamps are the simplest way to keep the model stable. Computing them at runtime would only move the randomness somewhere else. Both PrivacySettings actions get [Authorize], and the comment is updated to match. The test fixture sets Seed:AdminPassword and exposes the value as SiteFixture.AdminPassword, so the admin login helper and the identity test use it instead of "admin". Any other place that constructs the context, such as a design-time factory, still needs a look now that the constructor takes two arguments. So does what happens when the setting is missing, since the value is passed with a null-forgiving operator.

In the identity test, I check the admin password against SiteFixture.AdminPassword. I then build the model twice and compare the roles' ConcurrencyStamp values from GetSeedData on the design-time model. I turn off service-provider caching so each context builds its own model, and a host-only Npgsql string is enough because no connection is opened. In the privacy test, an anonymous GET should redirect to a path starting with /Security/Account/Login.